When a room response's first TPA extension item is not a CMSRoomDetails, parsing the booking fails with a cast exception. An extension item of another type should simply yield no room details, so that the rest of the booking still parses.

Right now, when roomResponse.TPA_Extensions has a non-empty Items array, the code hard-casts Items[0] to CMSRoomDetails. Any other item type at that position throws InvalidCastException, and the whole room response is aborted over an extension we don't strictly need. Switching to an `as` cast gives null for a foreign type instead of throwing. An `is` check around the call would also work. I prefer `as` because the null then flows into ParseTpaExtensionsForCmsRoomDetails. I still need to check that this method copes with a null argument. If it dereferences it, the crash only moves one step later.

The result, pmsClsRoomDetails, is a local that is never stored. As far as I can tell the room night has no member to hold it. So I'll put that in the comment rather than invent a field. A test should feed a room response whose first extension item is some other type and confirm that parsing completes. A second test should confirm that a real CMSRoomDetails item still parses without error.